In the main window of the timer programming tool, three controls do nothing. The timer-settings menu entry and the "delete all" menu entry have no handlers, and the system-time field in the status bar never updates. A changed setting or a wiped program should also mark the file as unsaved.

The designer file declares the menu items, the status label toolStripStatusLabelSystemTime and probably a timerSystemTime component wired to handlers. The main form class has no bodies for these yet, so I am adding setTimerSettingsToolStripMenuItem_Click, deleteAllToolStripMenuItem_Click and timerSystemTime_Tick next to the existing setLocation handler. The settings handler reuses CallTimerSettings. It sets fileSaved to false only when the dialog returns OK, because the settings live in the program file and a cancelled dialog changes nothing.

For "delete all" I prefer calling CreateManagerForTimer over clearing each channel's events by hand. A fresh manager for the same timer has no events, and channelsTabControl_SelectedIndexChanged(null, null) then rebuilds the visible grids from it. I re-enable holidayCheckBox, which was probably disabled by existing events. A test should check that the grids are empty afterwards, that fileSaved is false, and that cancelling the settings dialog leaves fileSaved as it was.